In three places in this client class, the local byte array that holds a service query result is named `ADate`. This reads as if the value were a date, when it is really serialized data returned by `QueryBizPartImage`, `QueryMatchMaterials` and `QueryMaterialsByCode`. Anyone reading these methods is misled about what the variable holds. The name should describe the data it carries. Behaviour must stay exactly as it is now.

Each of the three sites calls a service method that returns a `byte[]`. The first feeds `SetBizPartImage`. The second goes into `ExDataTable.SetData`. The third is assigned to `ATable.Vdata`. All three store the result in a local called `ADate`, which is almost certainly a misspelling of data, since nothing here deals with dates. The prefix-A convention (`ATable`, `AManager`, `APart`) is used throughout, so I'll keep it and rename to `AData`. That fixes the meaning without fighting the house style. Other misspellings nearby, such as the `ABrnadID` parameter, are tempting, but renaming a parameter can touch callers using named arguments. Renaming a local cannot, so I'll limit this to the locals.

Each `ADate` is scoped to its own method body, so the rename is purely local. I need to replace every use within each scope: the declaration, the null check, and the single consumer. A missed reference would fail to compile, not silently change behaviour. The null checks and the calls they guard stay identical. I should still grep the file for any other `ADate` locals I haven't touched. There's nothing meaningful to test beyond the build succeeding and existing behaviour being unchanged, since no logic moves.